The dry-run path in ObserveClient spells out the fully qualified System.Globalization.CultureInfo inline, while the rest of the file relies on using directives. This is inconsistent and noisy. The file should reference the culture type the same way it references other namespaces, and dry-run output should not change.

In dry-run mode, ObserveClient prints the POST and builds a fake JSON response. The date field is today's UTC date, formatted "yyyy-MM-dd" with the invariant culture so the string does not depend on the machine's locale. That call names System.Globalization.CultureInfo in full, unlike the System.Net.Http.Headers and System.Text.Json types, which the file pulls in through usings at the top. I will add a using for System.Globalization and shorten the call to CultureInfo.InvariantCulture. The invariant culture must stay, because dropping it would let the date vary with the current culture. The file already pulls in other namespaces through usings, which makes the directive the cleaner choice over repeating the prefix.

I need to check that nothing else in the file defines a type called CultureInfo, so the short name stays unambiguous. Behaviour does not change. A dry-run test could assert that the returned element's date matches the invariant "yyyy-MM-dd" form and that created is true.